Two UI tests in the MIT_MAN test suite each spell out the same long sequence for putting a site into a model zone. It moves the mouse over ucModelo, clicks it, drives the content selection popup to choose the first WEB_SITE item, and confirms. The duplication makes the tests harder to read and to keep in step. The tests should share this step and still behave exactly as they do now.

Right now this test sets up ucModelo1 and then opens frPopupSelecaoModeloLight through NaJanela. In the popup it sets cbTipoConteudo to TipoConteudoLight.WEB_SITE, selects index 0 in lstConteudo, and invokes lstConteudo_DoubleClick and btnSelecionar_Click. The trigger for all this is a MouseMove to (20,20) followed by ucModelo_Click, wrapped in Respondendo(DialogResult.OK). The test that saves the player configuration and then checks MPL_DADOS_CONFIGURACAO_MODELO contains the same block, copied word for word. If the popup's control names or the click sequence ever change, both copies have to be edited.

I'm moving the sequence into a shared internal static SiteNaZona(ucModelo) in the helper class that already provides NaJanela, Campo, Invoca and Respondendo. Both tests will call it. The helper's body is the same as today's block, except that it fully qualifies TipoConteudoLight, probably because the helper's file lacks that using directive. After the switch, this test should still draw the zone with its content caption, and the other test should still save a row whose configuration contains "Site da loja".